This pharmacy cell-expense screen no longer matches the current shared validation, search and row-state helpers. It still uses the old validation kinds, the old search-mode values from the search service, and an old row-state check, so it fails to build or behaves differently from the other pharmacy and warehouse screens. It should behave like those screens again. Location and item number and name, plus the expense date, must be filled in before saving. Quantity and price must be numeric. Number search matches from the start, and name search is a text search. Rows still loading or deleted must stay ignored.

Today the validation setup puts `ValidationType.Text` on the location and item number and name boxes, and on the expense date picker through `SetValidationDtp`. Quantity and price get `ValidationType.Double`. The two search builders, one for locations and one for items, take their search mode from the service proxy: `SrchSearchVirualService.SearchMode.StartWith` for number search and `.Contains` for name search. The delete and edit handlers both return early unless `Tools.IsLoadingOrDeleted` equals `Tools.IsLoadingOrDeletedEnum.IsNormal`.

The sibling screens are moving to a newer vocabulary. Text-style and null-style validation becomes `NotNullOnSave` or `NotNull`. Numeric fields use `Numeric`. Search columns use an unqualified `SearchMode` with values such as `NumberBeginning`. This screen has to follow the same helpers or it drifts out of step. It probably stops compiling once the old members are gone.

I map each old meaning to the nearest new one. The four text boxes and the date picker are required fields, so `NotNullOnSave` fits. That checks emptiness at save time rather than on every keystroke, which matches how the location screen handles names and account fields. Quantity and price become `Numeric`, the same kind the location screen uses for its profit and max-amount fields. For search, number columns become `SearchMode.NumberBeginning`, which keeps the old start-with behaviour for codes. Name columns become `SearchMode.Text` instead of `NumberBeginning`. The old mode was a contains-style search, and a text mode is the closer match. Some sibling screens switch their name columns to `NumberBeginning`, but copying that here would narrow name searches for no reason.

For the row-state check, the old enum member is no longer usable, so I compare the result of `IsLoadingOrDeleted` against 0. This assumes the helper now returns a value where 0 means a normal row. I still need to check that against `Tools` itself. If normal maps to something other than 0, both the delete and edit paths would stop on every row, or act on deleted ones. The same check sits in two places and both must change together.

Two usings go away, `PhUtilitiesService` and `Entities.Security`, because nothing in the screen seems to need them. The build will confirm that. The `SrchSearchVirualService` using stays, so I need to check whether that proxy still exposes its own `SearchMode`. If it does, the unqualified name becomes ambiguous alongside the controls' version and needs an alias or a qualifier. Other screens in Ph and Wh are getting the same migration. I should look for any remaining uses of the old members across the project rather than fix only this file.

To test, I first check that the screen builds. Then I save with each required box empty and with the date empty, and expect save to be blocked. Letters typed into quantity or price should be flagged. A number search should return codes that begin with the typed digits. A name search should find a fragment in the middle of a name. Finally, I select a row that is still loading or marked deleted and choose edit or delete, and nothing should happen, while a normal row still opens and deletes.